The colour picker for the temperature timeline in LogsViewModel, ObterCorTimeline, copies its two parameters into the short locals t and sp before every comparison. The aliases add nothing and make the threshold checks harder to read next to the parameter names. Clean this up so each band compares temperatura and setpoint directly. Every colour, band boundary and comment must stay exactly as it is, so the timeline looks the same as before.

ObterCorTimeline takes temperatura and setpoint, copies them into t and sp, and then runs a chain of comparisons. The blue shades and the light green come from strict less-than tests against setpoint minus 1.1, 0.8, 0.5 and 0.2. The normal green and the warmer shades come from less-than-or-equal tests against setpoint plus 0.2, 0.5 and 0.8. Red is the fallthrough. Nothing reassigns the locals, so they are plain aliases. I'm removing them and using the parameters by name, the same tidy-up I'm doing elsewhere: the inlined notification importance in MainActivity, the inlined token in the refresh handler, and the int declarations in CadastrarChocasViewModel.

The main risk is changing behaviour without meaning to. Each comparison has to keep its operator, whether < or <=, and its float literal, and the checks have to stay in the same order. The first match wins, so reordering them would shift the colours. I'm keeping the comment that warns the ±0.2 normal band here is narrower than the pie's ±0.5 next to the same checks, because that mismatch is still real and I'm not fixing it here.

A test should pin the boundaries. With setpoint 0, a temperature of exactly -0.2 is normal green because it isn't below -0.2. A temperature of exactly 0.2 is normal green, and one just over 0.8 is red. Checking one value inside each band against its hex colour would show the refactor is neutral.